The registration check in the settings code still uses the old "Unsupported" name for the "no service version yet" state. The rest of MobileCore is moving to new names for the service version values and other enums, so this should say "Unknown" instead. A device that is not registered, or has been hard reset, must still report as unregistered exactly as it does today.

In this settings class, the default for TimsMobileServiceVersion is set to TimsMobileServiceVersion.Unsupported. The hard-reset routine writes Unsupported back, along with clearing the endpoints, the organization values and the user name. IsRegistered() returns true only when the registration code, organization name and both endpoints differ from DefaultValueString and the version is not Unsupported. The other settings implementation is being moved to Unknown in the same places. Elsewhere, V2 is becoming Version2_0_0_0 and unmatched apiVersion values are stored as Version1_0_0_0. So the sentinel is probably now Unknown, and this class has to follow. If it didn't, it would either fail to build or disagree with its sibling about what "not registered" means.

I am changing the default constant, the reset assignment, IsRegistered and the two comments together, so the default, the reset and the check always name the same value. Keeping Unsupported as an alias would leave two names for one state, so I am not doing that. I still need to check how the version is persisted. If it is stored by name rather than by number, a device that already saved "Unsupported" might not read back as Unknown. Tests should cover three cases: after a hard reset, IsRegistered() is false. With all four strings set and a real version, it is true. With all four strings set but the version left at Unknown, it is false.